Copying the signs from the master database wipes out the local signs whenever the master cannot be opened, for example when the master file is missing or locked. In that case the user ends up with empty Signs and RepsSigns tables and nothing copied in their place. The copy should only replace local data once the master is reachable. If the master cannot be opened, the existing local signs should remain as they were, so a failed copy does not destroy work already saved.

Right now copyAllFromMaster runs "Delete From Signs" and "Delete From RepsSigns" against GlobalClass.cnEstCurrent first. Only after that does it create conEstimate from GlobalClass.cnsEstimate and call Open. The doc comment already admits the consequence: if opening or reading the master fails, the local tables are left empty. There is no transaction to roll back, so the deletes stick.

The smallest fix is to move the delete block inside the using for conEstimate, right after conEstimate.Open() succeeds and before the first select on Signs. An open failure then throws before anything local is touched. I considered wrapping everything in a transaction on cnEstCurrent, which would also cover read failures partway through. That is a bigger change, though, and I would need to check how the rest of the code uses that shared connection first. So this fix deliberately covers only the unopenable-master case, and the doc comment should say exactly that and keep noting that there is no transaction. A failure after the deletes, while reading or inserting, can still leave the tables partly filled. I won't claim otherwise. The placeholder text in the delCommand constructor stays as it is.

The test should add a distinguishable row to the master, then move the master file away and click tCopyMaster_Click. It should put the file back and assert that the local Executive Engineer stamp is still there. A second click with the master present should then leave only the master's content. That proves the replace still happens when the open succeeds.